The helpers in the Server namespace that locate and check the local database template folder have misspelled, unclear names ("tamplates", "is_exit"). They should read correctly and describe what they do, so the download/check flow in the background thread is easier to follow and maintain.

Complete_tamplates_db_folder_path returns Local_sql_server_path.Dns_path and, as a side effect, sets Local_db_template_file_full_path. Local_db_tamplates_is_exit checks whether the single file GlobalVariables.LOCAL_DB_TAMPLATE_FILE_NAME exists in the folder it is given. The names carry "tamplate" typos, and "is_exit" reads as "exit" when it means "exists". The second one also suggests a whole set of templates when it only checks one file. I rename them to Complete_templates_db_folder_path and Local_db_template_file_exists. Behaviour stays exactly the same.

Since this is a pure rename, every caller in the background-thread state machine has to change at the same time. That includes both the initial check and the re-check after DownloadDirectory. While I am there I tidy the sibling names too: the Remote_files_tamplates stopwatch and timespan fields, STM_files_is_exit (which becomes Stm_folder_is_complete, because it compares a total size against STM_FILES_TOTAL_SIZE), and Run_complite_backup. I leave the GlobalVariables constant and the Local_db_tamplates_exist flag as they are. A clean build with no dangling references is the real test here.